The ring-task counters only refresh when the server sends the full count list (6_9). When the server sends a single updated count for one task type, because the player accepts or gives up a run, nothing happens. The task panels then show stale accept or give-up numbers until the next full list arrives. The client should take these single-count updates, change the matching entry, and refresh the task views.

The task control registers handlers for 6_8, 6_9, 6_10 and others. For 6_9 it replaces TaskModel's TaskLoopInfo through UpdateTaskLoopInfo. Command 1548, which is 6_12, has no handler, so a per-type count update from the server is dropped. I'll register 1548 and read it as TaskUpdateCountMsg_6_12, which carries a type, a state and a count. I'll look up the PTaskCount in TaskLoopInfo with the same type. State 1 sets accept and state 2 sets giveup. Any other state leaves the entry alone.

I won't build a new entry when the type is missing. A PTaskCount has fields this message doesn't carry, so a fresh one would be only half filled. A type that 6_9 hasn't listed therefore keeps nothing until the next full list. After updating, I'll call DataUpdate with TaskModel.UpdateAllTask so the views redraw. This probably matches what views already expect after 6_9, though whether UpdateTaskLoopInfo fires the same code still needs a look. A test should cover three cases: state 1 changes only accept, state 2 changes only giveup, and an unknown type leaves TaskLoopInfo unchanged.